The session-descriptor collection cannot be filled from inside the library: its backing list is never assigned, so Count throws. The session needs to hand out the trading sessions to choose from while the status is TradingSessionRequested. The table cleanup comments are also misleading.

Today O2GSessionDescriptorCollection declares mList, but nothing in the class assigns it. Count and any indexing through mList would therefore fail with a null reference. The new O2GSession.getTradingSessionDescriptors has to build one of these collections. I give the class an internal constructor that takes the list. The session can then build it, and callers outside the library cannot. The collection keeps the list itself rather than a copy, so the session must not change the list after handing it over. O2GTimeframeCollection gets the same kind of constructor, for the same reason. A test should put a session into TradingSessionRequested, read the descriptors, and check that Count and the items match what the server offered.

Separately, the table Dispose(bool) overrides carry comments saying native cleanup runs "only on the finalizer path". The cleanup sits under the false branch, which the finalizer takes, and I believe Dispose() takes it too. The comments should say "false path" instead, so nobody moves the cleanup on the wrong reading. The behaviour stays the same.